The rolling stone hazard test does not exercise real behaviour. It pokes a private speed field through reflection, because the stone sits on flat ground. It should instead place the stone on an actual slope, check that it rolls a meaningful distance, and confirm that it still costs a life.

Right now RollingStoneRollsAndHurts builds the stone with Hazard on flat ground and forces bspeed to -6 by reflection. It runs 20 frames and asserts only that x is no longer 10. That ties the test to a private field name, and it skips the slope logic the stone is supposed to have. It also passes on any tiny drift. I'd rather build a level with EnemyWorld.Level and add a "slope" box rotated 20 degrees under the stone. Then I spawn it with EnemyWorld.Enemy and let it run 40 frames.

The comment should note that on its own speed of 1 it rolls less than a unit. So asserting an absolute move greater than 1 proves the slope sped it up, whichever way the stone goes. CostsALife presumably needs the player near the stone, so I set GameControl.px two units ahead in the direction it moved. I still need to check that this placement lines up with how CostsALife tests the trigger.